In the file-header parsing code, the local variable that holds the file-size part of the header line is called `str2`. The name says nothing about what the variable holds, so the conversion to `fileSize` is harder to follow than it should be. The variable should get a name that says what it holds, and the behaviour should stay exactly the same.

When a header such as "AW_12345.WAV2048" arrives, the parser takes eleven characters after `fileInfoStartIndex` as `fileName`. It then takes everything from `fileInfoStartIndex + 12` onward into `str2`, passes that to `Convert.ToInt32` to get `fileSize`, and raises `fileStarted`. The only problem is the name `str2`. The nearby comments already explain that this substring is the size, so the variable should say so too. I'll rename it to `sizeText`, which reads naturally next to `fileSize` without pretending the value is already a number.

This is purely a rename. The substring offsets, the uncaught exception from `Convert.ToInt32` on a non-numeric size, and the extra 2 for CR LF all stay as they are, and the existing comments remain accurate. The same kind of cleanup of vague locals like `array` and `num` is happening elsewhere, so this fits in. The variable is local, so nothing outside the method needs to change. Any test only needs to confirm that a header like "AW_12345.WAV2048" still gives the same name and a size of 2048.